The neighbour-selection loop in AddedCustomer uses an opaque loop counter, `i2`, that says nothing about its role. Please give it a name that explains what it counts, so the wrap-around walk is easier to follow and review. Behaviour must stay exactly the same.

The loop walks forward from the slot after `Index`. It wraps modulo `Math.Max(1, Math.Min(count, Roster.All.Length))`, skips `Index` itself, and stops once `local` reaches 2. Its counter is called `i2`, which suggests a second index and gets confused with `idx`, the slot actually being looked at. In fact the counter is the distance stepped past `Index`, so `offset` describes it. That matches the comment above the loop, which talks about walking forward from the next slot. I considered restructuring the loop to iterate over `idx` directly, but the wrap arithmetic and the skip are clearer expressed as an offset, and a rename carries no risk.

The bounds stay as they are: `offset < count && offset < Roster.All.Length`, the modulo with its `Math.Max(1, ...)` guard, and the `idx == Index` skip. The counter appears only in the loop header and the `idx` computation, so nothing else in the file needs to change. The comment's example, count 10 and Index 2 visiting 3 through 9, then 0 and 1, should still hold unchanged.